The EquipmentTests class still carries a private helper that looks up a catalogue value by item name from a DataTable. No test appears to need it any more. It should go so the test fixture holds only helpers that are actually used, which keeps it easier to read and maintain.

Catalogue is a private shared function. It filters a DataTable with a "name = '…'" expression, doubling any single quotes, then takes the given column of the first match and converts it with CDbl. It throws if nothing matches. Because it is private to EquipmentTests, only code in this class could call it. Before I delete it I need to search the class for remaining calls, since the tests may have moved to another way of reading expected values. If a call is still there, the build will break at once, so the compiler backs up the search.

I am not swapping it for a new helper or leaving it behind for later, because unused private helpers are misleading clutter in tests. The nearby helpers, the grey-row name extractor and Amount, stay as they are. Nothing new needs a test. The existing equipment tests should compile and pass unchanged, which confirms the helper had no remaining callers.